When an amount with three decimal places is converted to words, such as "1.005", the fractional part comes out wrong. The cents-below-10 handling adds a leading zero that only makes sense for two-digit cents. The expected text is "uno Pesos 5/1000 M.N.", so documents that carry three-decimal amounts show the fraction correctly.

In ImporteEnLetra, once the integer part is written out, the decimal part is formatted. When cents is below 10, that branch puts the leading zero back, so "05/100" comes out for five cents and no decimals gives "00/100". The check looks only at the numeric value of cents. For "1.005" the decimal string x100 is "005", so cents is 5 and the same padding runs. The result is probably a wrong numerator like "05" in front of the thousandths denominator, not the "5/1000" the test expects.

I could rework the decimal parsing or round to two places. Rounding would throw away the third digit the caller supplied. The narrow fix is to apply the padding only when x100 has at most two characters, and to leave longer fractions to the existing path. I still need to check how that path builds the "/1000" denominator. The test adds "1.005" next to the existing cases, which keep "0.00" as "00/100" and the whole numbers such as "2001" unchanged.